The machine builder can't be built as it stands. The save code for custom machine and weapon slots, and the builder's moving-condition animation code, both rely on builder UI members that don't exist.

Saving a slot should also record every part of the machine or weapon being built: its name, its local position and its local angles, stored as JSON beside the slot. The builder also needs its module, assist and emitter count labels, the per-condition motion settings, and a way to reload a designed machine. Until these exist, nothing in the builder works.

Right now the builder UI has no way to export the parts it is editing. The save paths in machineDesign call `_buildUI.partsDataMachinePush()` and `partsDataMachinePushWep()` and pass the results through `JsonUtility.ToJson` into the "_machineTransform" keys. `setMovingCondition` reads `_motionCondition[...].motionName` and `.animTime`. None of these members are declared, so the code fails to compile. I'll add them to this partial class, along with the count labels, the `_vanishUIunder` object and the table of animator state names by layer. The table is private and unused here, so whether something else reads it still needs a look.

For the export I want one helper that both the machine and the weapon share. It takes a root transform (`_buildMachine` or `_buildWepEdit`) and gathers every `partsData` under it. It fills three parallel arrays: the GameObject name, `localPosition` and `localEulerAngles`. `JsonUtility` can't serialize a raw array or a dictionary at the top level, so I'll use a `[System.Serializable]` class with public array fields. Parallel arrays of `Vector3` serialize cleanly that way. `MotionCondition` gets the same treatment so it shows up in the inspector.

There are edge cases to keep in mind. `GetComponentsInChildren` skips inactive objects, so hidden parts won't be saved. It includes the root itself if the root carries a `partsData`. Positions are local to each part's own parent, not to the root, so nested parts only make sense if the hierarchy is rebuilt the same way on load. Names are the raw GameObject names, which may carry instantiation suffixes. Whatever loader reads these names and places them should be checked for that. `loadDesignedMachine` just starts `_machineDesign.buildSaveCoroutine(true)`; its signature and what the flag means still need a look.

A test should build a small machine and push it. It should check that all three arrays have the same length as the number of active parts, and that each index matches the same part. It should also confirm that a JSON round trip through `JsonUtility` gives back the same values.